Several classes hash their key lists "by distinct contents, independent of order", each with its own inline or private code. The versions differ: some combine with XOR, others with a sum. They should all share one consistent rule so that Equals and GetHashCode stay aligned everywhere. This class's hash of KeyDadpListe is one of them.

Today GetHashCode here folds KeyDadpListe into the hash by taking its distinct elements and XOR-ing them together, or 0 when the list is null. The same idea is written out again and again across the codebase. Some copies XOR, others add under a HashSet or Distinct, and some null-check elements while others don't. That drift is what I want to end. I'm putting one helper in the list extensions, next to HatElemente: it gives 0 for null, takes distinct elements, XORs their hashes and counts a null element as 0. Then every caller uses it.

KeyDadpListe is probably a list of ints, and an int's hash is the value itself. So this class should hash exactly as before, and the per-element null check never applies. I call the helper fully qualified through GlobaleDefinitionen.Extensions.ListExtensions rather than as an extension. That also works without adding a using here. A test should check three things. Lists with the same keys in a different order, or with duplicates, must hash alike. A null list must contribute 0. Objects that Equals treats as equal must still hash equal.